StyleFactory caches styles in a static dictionary, keyed by a number made by adding together the hash codes of the font, size, color and other parameters. Different combinations can add up to the same number. When that happens, a caller asking for one style silently gets back a cached style with a different font, size, color or effect, and labels render wrongly with no error. The cache should return a style only when every parameter matches exactly. Each distinct combination of font, size, color and effect settings must map to its own style.

Right now each valueOf overload builds an int by summing GetHashCode values: for the font, the scaled size, the hex color string, and, in the full overload, the effect, effect color, distance and spacing. It then uses that int as the dictionary key. Addition is commutative and lossy, so collisions are easy. Two fonts whose hash codes differ by some amount can be cancelled out by a size or color hash that differs by the opposite amount. Swapping values between fields whose hashes are similar gives the same sum. Because TryGetValue finds the colliding entry and returns it, the wrong Style reaches the caller without any warning. All three overloads, including the UIFont one, share one dictionary, so a Font key and a UIFont key can collide with each other too.

One fix would be to keep int keys and combine the hashes better, for example with multiply-and-xor. That lowers the collision rate but never removes it, and the bug is a wrong answer, not a slow one. I want a key that is exact, so I'll make the dictionary Dictionary<string, Style>. The key will be a string that joins the parameters with a "|" separator. For fonts I'll use GetInstanceID, which is stable per object within a session. Floats go through ToString("R") on Color and Vector2 so that values which differ only slightly don't format to the same text. The hex string goes last. The separator stops neighbouring fields from running into each other. The size is already scaled by LocationSizeSetup.Instance.pixelSize before the key is built, so two sizes that truncate to the same int still share one style, which is correct.

A few edge cases remain. The short overloads produce three-field keys and the full one produces seven, so they can't clash with each other. A Font and a UIFont with the same instance ID would clash, but Unity instance IDs are unique across objects, so that is probably fine. I should still check that GetInstanceID is available on UIFont, which it should be as a Unity object. The dictionary is private, so callers need no changes. I also need to confirm that the ToString("R") overloads exist on Color and Vector2 in this Unity version.

A test should request two parameter sets whose old summed hashes would collide, and check that it gets back distinct Style objects with the right properties. It should also check that asking twice with identical parameters returns the same cached instance.